Players can watch riots break out in other countries, but they have no way to side with the rioters. A spy operation is wanted that lets the player back a country's rioters and lead them in the fight. This gives riots a use beyond being something that simply happens to the player.

This switch builds each spy program by ProgramType. spyCreateDissent, for example, never fails and applies a one-off PLAYER_UNHAPPY effect on the selected country. No case covers spySupportRiot, so a program with that type comes out with no effects. I add a case that never fails (chanceToFail 0) and has an inplementationTime of 5 days. It adds one applyOnce effect under PLAYER_CUSTOM_SETTINGS, keyed by PlayerCustomSettings.SPY_SUPPORT_RIOT, with value 0.5. The comment says this means leading the rioters with half their army again. I set ToOtherPlayer on the effect because its target is the rioting country, not the player who runs the operation. I still need to check that ToOtherPlayer resolves to the selected country the way TargetIdSource.SelectedCountry does.

Other pieces go with this. There is a SupportRioters circle button that starts the program. The running theatre view now refreshes the riot button on the right-side army as well as the left. The war config gets RiotSupportSettings: a 30-day cooldown, 0.8 success, and 1 AP plus 10 money per infantry unit. A test should check three things. The effect applies once, after 5 days, to the target country. The 0.5 value is read as an army factor. The operation cannot fail.